Saving a recording silently fails when the chosen file path contains spaces, or when the save fails for any other reason. The recording is discarded anyway, so the user loses it and gets no indication. A failed save should be reported to the caller and the recording kept, so the user can retry.

Right now preserveButtonClick builds the MCI command "save recsound " followed by the raw file name. It ignores the result code from mciSendString and then always sends "close recsound". A path containing spaces splits into several MCI arguments, so the save fails. The close still runs and throws the recorded audio away, and the method returns nothing the caller could check. I wrap the file name in double quotes so MCI reads it as one argument. I check the save result, and on any nonzero code I return before the close, which leaves recsound open. The method's return type becomes bool.

Because the signature changes, the button handler that calls it probably needs updating to check the result and show an error or let the user pick another path. A test should cover a path with spaces that saves correctly, and should check that a failed save returns false without closing the device.